Constructing the WebSocket service fails in the test environment. Scanning the executing assembly for notification parameter types throws because some types in the same assembly, such as WPF screen types, cannot be loaded there. The service should still build its notification parameter table in that environment so it can be tested.

Right now the DmmWebSocketService constructor calls assembly.GetTypes() on the executing assembly. It filters for types assignable to IDmmWebSocketNotifyParams, excluding the interface itself, and builds _notifyParamTable from the result. When any type in the assembly fails to load, GetTypes throws ReflectionTypeLoadException, and construction dies. WPF view types fail this way in a test environment that does not have WPF. Those types are never notification parameters, so losing them changes nothing about the table.

I'll catch ReflectionTypeLoadException around the GetTypes call. From the exception I'll take e.Types, keep only the non-null entries with OfType<Type>(), and feed the same Where filters. I considered narrowing the scan to a specific namespace. That would still hit the same exception, because GetTypes loads everything in the assembly anyway. OfType also drops the null slots that the exception leaves for unloadable types.

A test should construct the service without WPF and check that the notification parameter types still resolve.